Screens fetch the main and coach data objects from the DataHouse using a mix of keys and overloads: theManagerThirdParty.DATA_HOUSE_KEY values, eDATA, eDataIndex, appDataHouse.EDataType and others. These should all use one consistent key so every screen asks for the same object the same way.

In the contract panel, SetData casts the result of DataHouse.GetObject(theManagerThirdParty.DATA_HOUSE_KEY.eDT_Main, 0) to appDataMain, logs an error and bails if it is null. Sibling screens reach the same object through several other key types, and some call an overload without the index argument. That scatter makes it hard to tell whether they all resolve to the same entry. It also ties this file to namespaces it may not otherwise need. I plan to use the eTableData enum cast to int, together with an explicit index of 0, in every caller. I'd rather do that than keep the nested DATA_HOUSE_KEY type on the manager.

In this file, eTable_Main replaces eDT_Main. The null check and the error message stay as they are. The utilGame using probably existed only for the old key, so I drop it, but I still need to confirm nothing else in the file relies on it. Callers elsewhere need the same edit for eTable_Main and eTable_Coach. A test should confirm that GetObject((int)eTableData.eTable_Main, 0) returns the same appDataMain the old keys did, and that the panel still logs and returns when that object is null.